The sound button's setter switches on the enum cast to int, and each case label repeats the cast. This is noisy and hides the enum's meaning. Switch on the enum value directly so the volume logic reads clearly. Player-visible behaviour and the stored preference must stay exactly as they are.

Today the setter in SoundButtonScript saves the choice with PlayerPrefs.SetInt("SoundSettings", (int)value). It then runs switch ((int)value), and every case is written as (int)soundStates.High and so on. Each branch sets AudioListener.volume and the matching sprite: High 1f with VolHi, Medium 0.6f with VolMe, Low 0.3f with VolLo, Mute 0f with VolMute. C# can switch on an enum directly, so these casts do nothing. I'll switch on value and use plain soundStates cases. The branches stay the same.

I'm keeping the (int)value cast in SetInt. PlayerPrefs needs an int there, and the comment above the call shows that saved settings rely on the enum order. The same sweep removes casts that add nothing elsewhere. The generic Instantiate already returns the prefab's type, so the (GameObject) and (ParticleSystem) casts go. Color and Color32 convert implicitly, so those casts in PlayerJump go too. One check on the conversion: randomColor's result turns Color32 back into Color, which could change the values slightly. Color.yellow is not 0 or 1 per channel, so its round trip shifts it slightly, but the explicit casts already did the same conversions, so the colour is unchanged from today. To test, confirm that each of the four states still gives its volume and sprite, and that the stored int still follows the enum order.